The file extension assembles its paths by hand with a backslash. Where the directory separator is not a backslash, the full log file name, the check for an existing rollover file and the relative log folder all come out wrong. Finding the assembly's folder can even throw when its location contains no backslash. Log files should end up in the configured folder, such as a temp directory, on any platform. Both absolute folders and folders relative to the assembly should keep working, and the logger should not fail at startup.

Today the file extension builds every path by string concatenation with "\\". QualifiedLogFileName glues GetFullLogFilePath() to logFileName. The loop that picks a new numbered file name checks File.Exists on filePath + "\\" + newFileName. GetFullLogFilePath prefixes a relative logFilePath with GetAssemblyPath() the same way. GetAssemblyPath cuts the assembly location at LastIndexOf("\\"). On a system whose separator is '/', that index is -1 and Substring(0, -1) throws. Even where nothing throws, the joined names are not real paths there.

I will switch the joins to Path.Combine and take the assembly folder from Path.GetDirectoryName. Both use the platform's separator and do not add a duplicate when the directory already ends in one. I prefer this over swapping the literal for Path.DirectorySeparatorChar, which would still be hand-rolled joining. Path.Combine returns the second argument when it is rooted. That does not hurt the relative branch, which is only taken when logFilePathIsRelative is set. The LogFilePath setter still trims trailing backslashes. I keep that, but its comment should no longer claim the trimming exists because of the "\\" join. A trailing '/' is left alone, and Path.Combine handles it anyway. The comment in GetAssemblyPath about no trailing backslash still holds for GetDirectoryName.

A test should configure the extension with LogFilePath set to a temp folder. It should assert that QualifiedLogFileName starts with that folder and that a logged entry lands in that file. The new logger tests look set up to pin exactly this down. A case with a relative folder that resolves under the assembly's directory would also be worth covering.